The menu container misbehaves in several ways. Adding an item whose name is already registered but that the name search does not find can still try to add it again instead of being skipped. When a menu item is removed, the contexts it reports are not all recorded as deleted. One routine that should make menu-bar items appear hides them instead. And if saving the toolbar layout to XML fails, the file stream stays open, which probably leaves the file locked. All four should behave correctly.

AddItem only checks Search(Name) before adding. If Search returns null for a name that is already a key in the container, the add still goes ahead, which probably throws or causes confusion. I'll add a ContainsKey(Name) check next to the null test so both conditions must hold. That is cheaper and more reliable than changing Search, which other callers may depend on.

In the branch that reads an item's contexts through the ClMenuItem_ToolBar and related casts, the result in retValue is used afterwards but never added to deletedCtx. I'll add each returned context to deletedCtx, skip duplicates, and guard against a null retValue. In the loop over o[item], ClMenuItem_MenuBar entries get Visible and ShowMenu set to false. From the surrounding logic this is inverted: the routine is meant to show them. Both flags become true. I should check the other branches of that loop to confirm they are consistent with this.

The toolbar-order save declares its Stream inside the try block, so the empty catch cannot reach it and a failure partway through leaves the FileStream open. I'll declare s before the try and close it in the catch when it is non-null. The StreamWriter wraps the same stream, so closing s releases the file. Tests should cover four things: adding a name that exists as a key but is not found by Search leaves the container unchanged; removing an item records its contexts exactly once; the show routine leaves menu-bar items visible; and a failing save leaves the file free to reopen.